The main form's menu and task-handling code tests booleans by comparing them with true or false, as in TaskDiscardConfirmed()==false, resetToolStripMenuItem.Enabled == true and Global.taskchanged == true. It also builds booleans with ternaries such as (cond) ? true : false. This makes the discard, reset and menu-enable logic harder to read than it needs to be, and it does not match the rest of the codebase being tidied alongside it. The wanted outcome is idiomatic boolean expressions throughout this file, with no change in behaviour: every prompt, menu state and title must come out exactly as today.

This file holds the form's task lifecycle handlers: closing, exit, new, close, load, clipboard import and DNA import. It also holds the title-bar builder, TaskDiscardConfirmed, SwitchMenuByTask and the agent panel drawing. All of them test bools with explicit comparisons. Examples are TaskDiscardConfirmed()==true, plusToolStripMenuItem.Checked == false, data.GetDataPresent(DataFormats.Text) == false and getAgent(i).Display == true. SwitchMenuByTask also computes bools with redundant ternaries, for instance enable = (... != 0) ? true : false and editToolStripMenuItem.Enabled = (Global.taskrun == true) ? false : true.

This is not a bug. It is noise. Comparing a C# bool with true gives the bool itself, and comparing it with false gives its negation. A ternary that yields true or false from a condition is just the condition. So I can rewrite each one mechanically: X == true becomes X, X == false becomes !X, and (c) ? true : false becomes c. The two Enabled assignments become !Global.taskrun. I'm doing these rewrites mechanically and not restructuring the handlers, because several comments depend on the exact order of side effects. The first is that Reset runs before the discard prompt. The second is that Checked is set before plusToolStripMenuItem_Click is called. The third is that addToolStripMenuItem is assigned twice and only the later value is kept. I want all of that to stay untouched.

The edge cases to watch are evaluation order and short-circuiting. In the title check, Global.tskfilename != null && (Length != 0 || Global.taskchanged), the null guard must stay first, and dropping "== true" keeps it first. In SwitchMenuByTask, Global.task != null && Global.task.NumAgents != 0 keeps its && short-circuit, so NumAgents is never read on a null task. TaskDiscardConfirmed has side effects: it shows a prompt and may dispose the task. In the form-closing handler it is still called exactly once, and only the condition around it gets simpler. The same holds for exitToolStripMenuItem_Click and the others, where a single negated call replaces a "== false" test. None of these are nullable bools, so there is no lifted-operator subtlety. Properties like Enabled, Checked and Display are probably plain bool, and the project should compile cleanly if so.

In the companion files I'm making the same kind of cleanup. A Checked == true split across two lines collapses, and another ? true : false in the degenerate-ratio check goes. I'm also tidying some names and declarations: the _current.csv path variables get the clearer name current, the OpenFileDialog is declared and initialised in one step, a throwaway EventArgs local is dropped, and a Panel allocation that was always overwritten or unused goes. None of that needs changes in this file. The doc comments here stay as they are, because they describe behaviour and that behaviour doesn't change.

Since behaviour is meant to be identical, a test should pin the observable outcomes. Closing or exiting with a changed task prompts, and answering No cancels. New, Close and Load with Reset enabled reset first and then prompt. SwitchMenuByTask enables Save As and the content items only when the file name is non-empty, including noname.tsk. The run-control items follow the branches on agents and taskrun, and with no agents they keep their previous state. Edit and Locations are disabled exactly while taskrun is set. Hidden agents get PanelIndex -1. The title falls back to just Rivals when there is no name and no changes.

Beyond those checks, I'll grep this file for any remaining "== true", "== false" or "? true : false", so the style ends up consistent everywhere in it.